The user-defined column code in this data-table service no longer builds against the current `ColumnDefinition` constructor. Its calls use the old named arguments for read-only and visibility. Those three call sites need to match the constructor again, so the project compiles.

Behaviour must not change:
- All user-defined columns start out hidden.
- Plain and database-backed user columns stay editable and non-derived.
- Expression-based columns stay read-only and derived.

Three places build a `ColumnDefinition` for a user-defined column: the plain one, the one typed from `UserDefinedDBfields`, and the derived expression column. Each passes `isReadonly:` and `isVisible: false` by name. The constructor now spells the read-only parameter `isReadOnly` and states visibility as a hidden flag (`isHidden`), so these named arguments no longer bind. Other table classes are being moved to the same parameter names (`edit:` becomes `isReadOnly:`), which fits that reading.

I could switch to positional booleans, as some neighbouring tables do with `false, true, false, false`. I'd rather keep named arguments. They survive reordering, and a bare run of booleans would hide the trap here, which is the inverted meaning. `isVisible: false` must become `isHidden: true`, not `isHidden: false`. Copying the literal across would silently make every user-defined column visible and still compile.

The read-only and derived values stay as they are. The plain and database-typed columns keep read-only false and derived false. The expression column keeps read-only true and derived true. All three keep user-defined true.

I still need to search the project for other `ColumnDefinition` calls that use the old names. A test should add each kind of user-defined column and assert its hidden, read-only, derived and user-defined flags.